A service proxy instance (eBayAPIInterfaceServiceEx) can make only one SOAP call. Once a header has been set on it, every call returns the same HttpWebRequest, and that request cannot be sent a second time. Callers want to set headers once and then make several calls on the same instance, with those headers going out on each call.

Right now, once `request` is set, GetWebRequest returns that same object on every call. An HttpWebRequest can be sent only once, so the second call on the instance fails. The comment in the method even says to use one instance per call. The SOA proxy has the same problem: it builds `webRequest` in its constructor and hands back that one object. The other proxies already avoid this. They build a new request from `base.GetWebRequest(webRequest.RequestUri)` and copy over the method, the content type and the non-restricted headers, but that copy loop is repeated three times. I'll move the loop into a shared internal helper, StoredWebRequest.CopyTo, and have all of the proxies, this one included, return a copy of the stored request.

When `request` is null, the method still falls back to `base.GetWebRequest(uri)`. A restricted header set on the stored request will not be carried over. The framework sets those headers itself, but it is worth noting that this is a limit. A test should make two calls on one instance and check that both succeed, that each sends the custom header, and that the two calls use distinct request objects.